The image-drawing code in UretimeBaslaForm uses a numbered placeholder name for the string format of the recipe code. The same habit shows up in a few other forms: numbered or meaningless local names, plus a progress tuple field named Gozan. Rename these locals so each name says what it holds. Readers can then follow the drawing and layout logic without guessing. Behaviour must stay exactly the same.

In the method that draws the recipe and unit image, two StringFormat objects exist. One is bicim, which is far-aligned for the unit. The other is bicim2, which is near-aligned, trims with an ellipsis character and does not wrap. It is used only when drawing recete into the rectangle that ends before birimGenislik. The "2" tells a reader nothing, and the comment above already explains that the recipe text is trimmed before it reaches the unit. So I'll rename it to receteBicimi, which ties the format to the recipe text it lays out. I'll leave bicim as it is, since it is the only other format and its use with birim is plain.

This is a pure rename. The declaration, the using disposal and the single DrawString call all change together, with no change to arguments or flags. Other files get the same treatment. In SevkForm, onceki2 becomes sonEslesen, because it is the last matching row. In the needs breakdown, lok0 becomes lokasyon. In GuncellemeForm, the Progress tuple element Gozan becomes Inen, since it counts bytes downloaded. I still need to check whether IndirAsync's parameter type names the tuple field too. Tuple names don't affect conversion, but matching names keep things clear. No new test is needed. The build, plus a quick look at the rendered recipe image, will confirm nothing moved.